Several shared enums, including the separation-mode enum, carry extra alias members that repeat existing values under the names different subsystems once used. Each value should have one canonical name, so that code, switches and logs read consistently and cannot disagree about a value's name.

Today the separation-mode enum gives several values a second or third name, each labelled by comments as belonging to the scan back end's OCR (001), the web application (016) or the Xerox scan template. WithoutSeparation and SeparateNone equal OneDocument, BarcodeSeparation and BarcodesPages equal Barcode, NoOfPageSeparation and Page equal NumberOfPages, and both QRCodeBarcodeSeparation and OneDocumentWithBarcodes equal OneDocumentBarcode. Because these share values, ToString and Enum.GetName can return any one of the names, and a switch over the enum cannot tell them apart. BatchSeparation = 6 has its own explicit value and no canonical twin, so I keep it as a real member and only reword its comment.

I drop the aliases rather than marking them obsolete, because the same cleanup runs across the sibling enums. Every caller then moves to the canonical names. For example, the back end's SeparateMode-to-SeparationType switch needs Barcode, OneDocument and NumberOfPages. The web app and Xerox template code still need a look, and so do any places that parse these names from strings or stored settings, because an old name would no longer parse. A test should check that each canonical member maps to the expected engine separation type, and that every value has exactly one name.